The update logic for the glider weight-and-balance calculator is hard to read. It has placeholder names such as `aed` for the rear seat mass and `boolBBal` for the ballast box check. It has temporaries that are assigned and then returned at once. It compares booleans with `== true`, multiplies by `1.0` for no purpose, and computes a front seat mass that is never used. I want this code cleaned up so the center-of-gravity and ballast logic reads plainly. Behaviour must not change: every mass, moment, flag and resulting model should stay exactly as it is now.

This is a readability pass over code that affects CG results, so my only constraint is that nothing observable changes. The present code is correct, as far as I can tell, but it hides its meaning. In RecalculateCenterOfGravity a local called `aed` is set to `model.RearSeatMass` when the glider's NumSeats equals Two, and to 0.0 otherwise. It is then used in both sumOfMass and sumOfMoments, so the name should say what it is: `rearSeatMass`. The four ballast-count handlers each store the result of checkIfBallastBoxWeightsValid in `boolBBal`, test it with `== true`, and pass it into the Glider constructor as the validity flag. `ballastBoxWeightsValid`, declared explicitly as `bool`, says what the value means. It also removes the redundant comparison.

toMass parses into `res`, multiplies by 1.0 and returns. roundit rounds the parsed value into `res` and returns it, without the multiply. The font size getters and the initial model getter copy a Bootstrap.Startup value into a local before returning it. Several Msg cases build a Tuple into `result` and return it on the next line. Returning the expression directly removes noise without changing evaluation order, because each local is read exactly once, right away.

toMass needs care. Multiplying by 1.0 in double arithmetic is an identity for every value, including NaN, infinities and negative zero, so dropping it is exact. The extra parentheses around `txt?.Replace("_", "")` have no effect. The empty-string guard and the `return 0.0` fallback stay. A null txt is unaffected too: String.Equals(null, "") is false, so we still reach double.Parse with null and it still throws as before. I keep the same NumberStyles and CultureInfo.InvariantCulture. There is also a stray blank line between the `if` and its brace, which I remove.

The UpdateFrontSeatMass case computes `var mass = toMass(frontSeatMassText)` and never uses it; the constructor calls toMass again itself. I considered keeping the local and passing `mass` into the Model instead. But removing the dead local is the smaller edit and leaves the constructor call looking the same as in the rear-seat case. toMass is a pure parse, so skipping the extra call changes nothing except one fewer parse. Its exception behaviour is the same too, because the remaining call throws on the same input.

I deliberately leave untouched the ballast semantics described in the comments. The previous changeable mass is still kept when the check fails. The check still runs on the glider that carries the new count. The NaN division when every mass is zero also stays as it is. Those are behaviours, and this task is not about changing them. Nothing outside this file depends on the local names, so no other files need edits.

For tests, I want fixed expectations: toMass on "", "1_000", "-3.5" and "1e2" gives 0.0, 1000, -3.5 and 100. roundit on "", "2.5" and "3.6" gives the current rounding results. Other tests should pin a CG value for a two-seater with a nonzero rear seat mass, and show that the same rear mass on a single-seater leaves the CG unchanged. Each ballast handler should store the validity flag, and keep or recompute the changeable mass according to the check. Existing tests, if any, should pass unchanged.